Emailing the key file from the setup screen misbehaves. If the key file cannot be attached, a mail goes out without its key and nobody is told. When sending fails with an exception that has no inner exception, the error handler crashes instead of reporting the problem. After a send, the key file can stay locked, so it cannot be replaced or deleted, and the SMTP settings dialog is never freed. Also, when the AD import domain path is saved, the text box keeps the old path while the normalised one is stored. All of these should behave sensibly.

Today `sendMailKeyFile` builds a `MailMessage` inside the outer try, adds the key file as an `Attachment`, and sends. If building the attachment throws, because the file is missing or locked, the empty catch swallows it and the code goes on to send the mail anyway. A key mail without the key is useless and misleading. The send handlers all call `ex.InnerException.ToString()`. An `SmtpException` or a general exception often has no inner exception, so the handler throws a NullReferenceException exactly when it should be showing the user a message.

The locked file comes from the `Attachment`. It holds a stream on the key file until it is disposed, and neither the message nor the attachment is ever disposed. I will declare `email` before the try and dispose its attachments and the message in a finally, so the cleanup runs on every path. That includes the new early return when attaching fails. `MailMessage.Dispose` probably disposes its attachments already, so the explicit `Attachments.Dispose()` is belt-and-braces and harmless. The SMTP setup form is shown with `ShowDialog`, and a modal form is not disposed on close. I will dispose it once `getSMTP()` and `getOK()` have been read, because its values are copied out before that point.

For the attach failure I considered logging it and carrying on. Stopping is the only behaviour that makes sense, though: show the error, naming the key file and the reason, then return `bRet`, which is still false, so the caller knows no mail went out. For the exception text, `(ex.InnerException ?? ex)` keeps the detailed inner message when there is one and still reports something when there isn't. That is a smaller change than rewriting the handlers.

The domain edit path runs `checkLDAPprefix` on `domain.Path` and stores the result, but `txtSetupADImportLdapPath` keeps showing the user's raw input. A later save or comparison would then work from the stale text. Writing the normalised path back into the text box keeps the two in step. The other setup form has the same mail, dialog and path code, so it needs the same fixes. The shared handler code and the mailbox test path should get the same null-safe inner-exception handling.

Tests should check several things. A missing or unreadable key file produces an error box, returns false and sends nothing. Once a send attempt is finished, whether it succeeded or failed, the key file can be overwritten or deleted. A send failure with no inner exception shows a message instead of crashing. After editing a domain with a path that lacks the prefix, the LDAP path text box shows the prefixed path.